Two queries send the wrong end-date key: the switch-hold query and the waiting in/out storage query both send "stdate" where the end date belongs. So the end of the date range is lost or clashes with the start date. Separately, the warehouse receipt flow response key for rpid carries a trailing space, so that field can't be read from replies. All three need the correct field names.

This class holds string constants that name the fields in request and response messages. Two request constants are wrong: SwitchHold_req_eddate and WaitInOutStorage_req_eddate are both set to "stdate". That is almost certainly a copy-paste slip from the line above, since the other request constants' values match the suffix of their names. Any code that builds a request with these keys writes the end date under the start date key. Depending on how the dictionary or JSON is built, it either overwrites the start date or throws on a duplicate key. In every case the server never gets an "eddate". WarehouseReceiptFlow_res_rpid is "rpid " with a trailing space, so a lookup on a response body would probably never match the server's "rpid".

The fix is to set the values to "eddate" and "rpid". Callers reference the constants by name, so nothing else should need to change. Trimming keys at lookup would only hide the typo. I should still check whether any caller worked around the bad values, for example by passing the end date some other way. A test should build each request and confirm that "stdate" and "eddate" are separate keys with the right values. It should also confirm that a response containing "rpid" is parsed into the field.